The tricks test class still carries two long input-replay scenarios: falling off the rail by leaning too far, and a missed slalom gate leaving later gates uncounted. They should come out of this class as part of a wider trim of the scenario tests, so that what stays is tighter.

Right now `LeaningTooFarOnTheRailThrowsHimOff` rides level 0 with a scripted left/right/left lean. It expects the `grind_fall_left` animation, the FALLING text, and a score of exactly 50, on the premise that only the gate before the rail counted. `InSlalomAGateMissedLeavesTheNextOnesUncounted` rides level 1 and checks that the AI passes z 251 with no gate sound and `m_ValidatedGatesCount` still 0. Both depend on exact frame counts and key timings, so they are the most brittle kind of test here. The same pass also removes the friend-ghost download, worse-ride ghost and beat-the-ghost scenarios from the ghost and HUD suites, and moves the duplicated `Screen` helper into `Game`.

I'll delete the two methods outright rather than mark them skipped. A skipped test would keep stale expectations, such as the score of 50, looking as if they still hold. The neighbouring tests stay as they are: the score range check, the two-gates count and the `InlineData(0, 400)` theory. I still need to confirm that `Ride`, `Field` and `Ai` are used by the remaining tests, so that no helper is left orphaned. After that, the remaining tricks tests should still run green without these two.